In the site phase, a task object whose child has no outline component gets no highlight when the cursor moves over it, so players get no hover cue for it. Separately, when the hint is brought up again with the TV button before its time runs out, it still vanishes on the first showing's schedule. The hover should always show an outline, and a re-shown hint should last its full time from the moment it is shown again.

Hover highlighting probably works by finding an outline on the task's child objects and turning it on, with nothing happening when none is there. That makes highlighting depend on every prop in the scene carrying its own outline. I would rather have the task create the missing outline itself than make scene authors add one to each prop. A missing component should not silently mean "no highlight". The test builds a StonePile box with a child PileStone prop that has no outline, plus a TaskObject and a TaskController listing it. After a short wait, moving over StonePile should report an outline in the usual orange, RGBA(1.00, 0.50, 0.17…). Moving back to Ground keeps the later clicks unaffected.

For the hint, the hide is probably scheduled once on first show and never cancelled. A second click on TvButton then leaves the old timer running, and that timer hides the new showing early. The fix is to cancel or restart that timer whenever the hint is shown. The test pins both sides of this. After wait 10, click TvButton and wait 8, the hint must still be visible, even though the old single wait 16 used to clear it. A further wait 8 must clear it. The existing check that TvButton shows it again afterward stays.